Across the CLI capability commands, including the companion-run command, result codes are written as bare numbers: 102 for a missing argument, 200 for a non-whitelisted subcommand, 300 for an unregistered companion or missing executable, 400 for a failed run and 408 for a timeout. Readers have to remember what each number means, and a typo would silently send callers the wrong category. Each command should state its failure category by name, drawn from one shared definition. The numbers that scripts and callers receive must stay exactly the same.

In CompanionRunCommand, validation returns Err(102, …) when id or sub is blank, and Err(200, …) when the subcommand is not in spec.AllowedSubcommands. It returns 300 in two places: when CompanionRunner.Get(id) finds nothing, and when spec.ExecutablePath is not on disk. After the run, the result Code is 0 on success, 408 when the runner's ExitCode is -2, and 400 otherwise. Apart from the header comment, only a comment beside the first literal 300 says what a code means. The same literals are scattered through BatchCommand, ConfigSetCommand and the plugin commands, so I am moving all of them to one set of named codes, CliCode, with members such as MissingParam, PermissionDenied, TargetUnavailable, ExecutionFailed and Timeout.

I am using named int constants rather than an enum. Err, CliResult.Fail and the Code property all take an int today, so constants drop into every call site unchanged. The local `int code` in the unregistered-companion branch can stay as it is. An enum would force casts or signature changes in every capability for no gain. This is a rename of meaning only. The messages, the order of the checks and the -2 exit-code test that separates timeout from failure all stay the same. The header comment that lists codes 102, 300 and 200 is still accurate, because the values do not move.

The main risk is a constant whose value differs from the literal it replaces. Callers and batch scripts branch on these numbers, so that mistake would be silent. A test should pin each constant to its old number: MissingParam 102, InvalidParam 103, PermissionDenied 200, TargetUnavailable 300, ExecutionFailed 400, Timeout 408. It should also check that a companion run ending with ExitCode -2 still reports 408 and that any other failure reports 400. The other capability files need the same substitution. Any literal codes left in them still need a look.